In the jelly-target progress calculation in ISlotView, the weighted base total is held in a variable named `b1`. The name says nothing about what it holds, which makes the ratio harder to read and check. It should have a clear name, with behaviour unchanged.

The method computes a weighted jelly total for the current data (`cur`) and the same weighted total for the base data. It returns their ratio as the progress value. The comment explains that both sides use the same weights (stone layers at 0.5, cages at 1.5, plus plain and chocolate jelly) so the ratio stays comparable. The base total sits in `b1`, an opaque name that sits oddly next to `cur`. A reader has to re-derive that it is the base-side weight. I rename it to `baseWeight` and update its one use in the division.

This is a local rename only. The weights, the expression and the `cur / baseWeight` ratio stay exactly as they are, so the returned value is identical. Nothing outside this block refers to the local, so no other code needs to change. Any existing progress tests should pass untouched. What happens when the base weight is zero is a separate question that still needs its own look.